When a traced car lies far down the list on the trace location screen, the grid stays at its first rows under Mono, so the traced car is out of view. The traced car should be selected and shown as the first visible row.

In SelectTraceInvLocation's load, FindInitTraced runs inside the first With block, before MultiFormAdjustment(Me) sizes the form. When the matched row index iseq is greater than My.Settings.GridDisplayCount, FindInitTraced selects that row and sets cControl.FirstDisplayedCell. On Mono, setting FirstDisplayedCell (like FirstDisplayedScrollingRowIndex) stores the value without scrolling. Also, the later resize in MultiFormAdjustment can probably undo any scroll that did happen. I will move the FindInitTraced call after MultiFormAdjustment, next to RedUNRows. I will replace the direct FirstDisplayedCell assignment with the shared ScrollGridTo helper that the other grid forms now use. That keeps one scrolling path everywhere instead of a per-form workaround. With no match, iseq stays 0 and nothing scrolls, as before.

The test should trace a car near the middle of a 20-car list, for example 900011, which is row 10. It should check two things on the trace screen: the first row shown is 10, and row 10 is ticked and selected. It should also check the same result again on the car list.